The message-box button enum member is spelled in all capitals, `MessageBoxButtonEnum.OK`, which does not match the Pascal-case naming used elsewhere. Call sites across the view models, including the XLSX export failure dialog, should use the consistent spelling so the code builds against the renamed member.

When the XLSX export throws, this handler logs the exception. It then shows an error dialog through `MessageDialogViewModel.DisplayMessage`, with the exception message formatted into `Messages.Failed_ExportToXLSX` and a single `MessageBoxButtonEnum.OK` button. The enum member is being renamed to `Ok` to follow .NET casing conventions. I can't keep an `OK` alias alongside it, because that would leave two names for the same button and keep the inconsistency alive. So every caller has to move to the new name.

The edit here is only the member name. The logging, the title `MSGBOX_ErrorMsg` and the message formatting stay the same. The other view models need the same change. Those include the change-password validation dialogs and the price-server-disconnect check, and probably more callers I still need to find by search. A successful build is the main check. A quick test that forces the export to fail should confirm the dialog still appears with a single OK button.